When reading or writing a configuration file fails partway, or loading from the device throws, the file or serial port stays held. A later save or retry then fails because the file or port is still in use, and only a restart clears it. Starting a fresh configuration after such a failed load also goes wrong: sections the broken load had already added stay in the zone list, and one of them can remain the current section. Failures should release the file or port, and a fresh configuration should start from a clean section list with a valid current section.

The save routine and the load routine each open a FileStream inside the try block, in a local declared there. When any read or write throws, the catch shows a message and returns false, but nothing closes the stream. The handle stays open until finalization, and the next attempt on the same path fails. ЗагрузкаИзПрибора has the same shape with the ReleOn port object r1: an exception after the port is opened leaves it open, so the next load cannot open it.

The simplest fix within the existing structure is to declare the stream, or r1, before the try, initialised to null, and close it in the catch when it is non-null. I keep the early-return style and do not rewrite everything into using blocks, because the bodies are long and return from several places. For the write path, Close flushes buffered data and can fail for the same reason the write did. So I wrap that close in its own empty try/catch, so the original error message still appears and the handle is released either way. On the read path, closing has nothing to flush, so a plain Close is enough. The records-file reader and writer in the data controls have the identical pattern, and I apply the same treatment there.

For the fresh-configuration branch under НетЕщеФайла, the code clears SHS but never razdelStack1.ZONES, so sections left behind by a failed load stay, and new ones are added after them. I clear ZONES.Children as well. Clearing alone is not enough, because razdelStack1.ТекущийРаздел may still point at a removed section. After the branch has built its sections, I set the current section to ZONES.Children[0]. This only holds if the branch always adds at least one section, so I need to confirm that before relying on index 0.

Tests should cover these cases. A load that throws on a truncated file must leave the file openable, so a following save to the same path succeeds. A save that throws must not keep the file locked. A device load that throws must let the port open on retry. After a failed load followed by a new configuration, ZONES must hold only the new sections, and ТекущийРаздел must be its first child.